Layer registration code fetches its name, extension and description strings through a message accessor on Resources2.Messages whose name, HEtZwgKCB, says nothing about what it does. This makes the GML registration and every other format registration hard to read and review. I want that accessor to have a plain, descriptive name everywhere it is called, with no change to which strings are returned or how formats are registered.

The static setup here calls GisRegistredLayers.RegisterLayer for the GML layer class. It passes three strings from Resources2.Messages.HEtZwgKCB with ids 65824, 65840 and 65896. It also passes GmlLayerClass.Instance, the Vector layer type, the Local format type, the combined Read | Write | Create operations and true. Nothing about this call is wrong, but the lookup name hides its purpose. The same accessor appears in the KML, JPG, GIF, LandXML, DXF and SqlOgisAdo registrations. The DXF unit also calls Bootstrap.StartupInitializer.OmaeFrBzwppCs, which is just as unclear, so I am renaming that to Initialize in the same pass.

I am renaming the accessor to GetString and updating every call site. I am not adding a readable wrapper next to the old method, because that would leave two names for one lookup and the unclear one would keep spreading. The integer ids, the class references, the enum values, the operation flags and the trailing boolean all stay exactly as they are. Only the method name changes, so behaviour should be identical. Further callers probably exist in files I have not yet touched, and they still need a look, or the build breaks. A test should check that each registered format still reports the same name, extension and description, with the same operations as before.